GUIGuildMain carries casts that do nothing. The results of GetComponent<UIImageButton>() are cast to UIImageButton, and the int-by-int divisions in the gold and diamond donate logic are cast to int. They add noise and compiler or IDE redundancy warnings. The code should read cleanly with the same behavior: the same highlight sprites and the same donation amounts and cap checks.

In the highlight routine, both m_HightLightObj and Obj fetch their UIImageButton with the generic GetComponent<UIImageButton>(), which already returns a UIImageButton. The explicit cast in front of it is redundant. In the gold and diamond donate handlers, donateGold / gold and donateDiamond / diamond divide two ints. That is already integer division that truncates toward zero, so wrapping it in (int) changes nothing. I'll drop the casts and leave everything else alone: the null checks, the sprite names "VioletBack" and "PinkBack", and the comparisons against MaxDonateGold and MaxDonateDiamond.

I'm not changing types or adding guards. A zero gold or diamond value would throw on division both before and after this edit, and fixing that is a separate concern from this cleanup. Other files are being cleaned the same way and probably need the same check that each removed cast is truly an identity conversion. If any operand there is a float or a non-generic GetComponent, dropping the cast would change behavior or fail to compile. A test only needs to confirm that the donation multiples and highlight sprites come out the same.